Connection processing in the RenraNex connections code misbehaves in a few edge cases. When the signed angle between two members' analytical axes comes out negative, the "acute angle" stays negative instead of landing in 0..π/2. This skews later decisions. In the non-planar branch, a stud member type without a StudMachine makes the code throw, while the planar branch handles that case gracefully. Members with no Normal also crash the coped check. I want these cases to produce sensible results: a correct acute angle, no web punches when no machine exists, and "not coped" when a normal is missing.

The acute-angle computation appears in two places. One is the main per-connection routine, near where it reads connection.IntersectionPoint. The other is the later routine that compares memberType1.Width and memberType2.Width. Both call AngleWith with doSigned: true and then take Math.Min(angle, Math.PI - angle). For a positive angle this folds correctly into 0..π/2. For a negative angle, Math.PI - angle is larger than π, so Min just returns the negative value. The existing comment already says as much. The fix is to fold the magnitude: Math.Min(Math.Abs(angle), Math.PI - Math.Abs(angle)). I prefer that to switching to an unsigned AngleWith, because the signed call may matter elsewhere and I don't want to change what AngleWith returns. Both sites need the same treatment so they agree. Apart from these two sites, I'd probably still grep for other copies of this pattern.

In the non-planar branch, m1.MemberType is cast with `as StudMemberType` and then StudMachine.Operations is read directly. A missing StudMachine throws. The comment says the planar branch tolerates that. I'll use a null-conditional on StudMachine so webPunch becomes null. I'll also guard both StudOperation additions, so memberOperations[m1] gets an empty list rather than entries with a null operation. I'm deliberately leaving the cast itself as an assumption, as the comment states. A member type that isn't a stud type still needs a separate look.

IsCoped dots member.Normal with otherMember.Normal. If either normal is null, that throws. Returning false, meaning not coped, seems the least surprising answer when there's no orientation to compare. Whether Normal can actually be null depends on the Member type, which I should check.

Tests should cover a few cases. A member pair whose signed angle is negative, for example around -30°, should yield the same acute angle as +30°. A near -π value should fold to a small positive angle. A non-planar connection whose member type has no StudMachine should complete and leave an empty operation list for that member. IsCoped with a null normal on either side should return false.